The terminal window shows a CLEAR button in its bottom-right corner that wipes everything in the terminal output at once. We no longer want this button on the form. One click erases all received output with no way back, so the session log can be lost by accident. The window should keep its other controls, the DALI commands button, the send button and the command box, with their current look and layout. The terminal text should stay until the window is closed.

Right now the form's designer code declares a `btn_Clear` field and builds the button. It is silver and flat, with bold Arial text "CLEAR". It sits at 608,391, is 80 by 26, and is anchored Bottom | Right with TabIndex 10. `InitializeComponent` adds it to `Controls` first, ahead of `btn_Dali_Commands`. Its Click event goes to `btn_Clear_Click` in the form's code-behind, and that handler does only one thing: `txt_Terminal.Clear()`. So the button exists only to empty the terminal box.

I could set `Visible = false` or disable the button. That would leave a dead control, a dead handler and a stray tab stop. Because the button has no other role, removing it fully is cleaner. That means deleting the field declaration, the constructor call, the whole property and event block, and the `Controls.Add` call. The `btn_Clear_Click` method in the code-behind goes too. These pieces depend on each other. If the designer still subscribes to the handler after the method is deleted, the build fails. If the method stays after the wiring is gone, it is just unused code. While I am in the code-behind, I will probably also drop any `using` that is no longer needed. Before finishing, I still need to check the rest of the form code and any resource file for other references to `btn_Clear`, for example code that enables or disables it when the port opens or closes.

Removing it leaves a gap at TabIndex 10. The tab order of the remaining controls keeps the same relative sequence, so I will not renumber anything. The client size stays at 700 by 427, and no other control is moved. The corner the button used simply becomes empty.

To test, the project should build, and the form should open with no CLEAR button. The other buttons and the command box should be where they were before, and output in `txt_Terminal` should build up without being cleared until the window closes. Closing the window should still go through `frm_TeraTerm_FormClosed` and close the port as it does now.